In the Construction class, the constructible element lookup stores the repository service in a local called `service`. That name says nothing about what the service is. Other code is moving to names that state the service type. This one should match, so the lookup is easier to read and search without changing behavior.

Inside Construction, the constructible-element getter checks whether the cached `constructibleElement` is null or has a name other than `constructibleElementName`. When it does, it fetches an IConstructibleRepositoryService through Services.GetService and holds it in a local named `service`. It then calls TryGetValue with the element name and logs a warning through Game.LogWarning if the lookup fails. The logic is fine. The trouble is the generic name: among several service lookups, `service` doesn't say which one it is, and searching for it finds nothing useful.

I'll rename the local to `constructibleRepositoryService`, following the type name. That is the same convention I'm applying to `colonizedStarSystemRepositoryService`, `gameService` and `eventService` in the other classes. I could make it shorter, but matching the type name keeps things consistent. This is only a rename. The declaration and the TryGetValue call are its only uses, and both change together. The null check, the out variable and the warning text stay as they are. No new test is needed; the existing construction-loading behavior should stay the same.